The audit trail export test builds its search by copying the logic of the view model's ExportCommand and reading the view model's live state, including comparing the search text against a localized theme resource string. That couples the test to UI and localization setup it does not need, and it silently mirrors whatever the view model does. The test should spell out the search the screen makes when it opens, with fixed values, and still check that the exported .xls file contains the expected rows.

Right now the test creates an AuditTrialViewModels and rebuilds the request that ExportCommand would send. It takes PageIndex, the selected action and user, and the start and end dates from the view model. It sets Detail to empty when SearchText equals the "SearchTrails" string from ThemResExt.GetThemeRes, and it adds log types 0 and 1 only when the two state flags are set. The command itself can't be called because it opens a WinForms SaveFileDialog, so the test copies its body instead. The copy needs the theme resources to resolve, and it only checks the view model against itself, not against any stated expectation.

I'll pass OperationLog.Search an explicit request that matches the screen as it opens. PageSize is 0 so every log comes back. StartDate is a month before today and EndDate is DateTime.Today.AddDays(1), so all of today is included. LogTypeList is a new list holding 0 and 1, with no action, user or detail. I still use a fresh AuditTrialViewModels, but only for ExportToXls, since producing the file is what I actually want to test. Assigning LogTypeList directly means the file needs System.Collections.Generic; that using is probably already there, but I should confirm.

The record the test inserts for "alice" a moment earlier has to fall inside this window and match one of the two log types. I should check which type InsertSaveRecordLog writes. The assertions on the sheet that follow stay as they are.